In TradableHeroDefinition, two methods each fetch a service from Services into a local variable named just "service". One holds the game service and the other the trading management service. Because the name is generic, a reader has to trace back to the GetService call to know which service is meant. This matters most in GetHeroBaseValue, where the variable is used far from where it is declared. The locals should say what they hold, and behaviour must stay exactly the same.

The first method resolves IGameService, asserts it is not null, and casts its Game property to Game to reach the Academy. GetHeroBaseValue resolves ITradingManagementService and uses the same name, "service". There it is used three times: once in the null assertion, once in the TryGetTradableSubCategory lookup, and later, inside the lock on the interpreter context, to register its SimulationObject as "Marketplace". By that second use the declaration is several lines back, and nothing at the call site says which service it is. The fix is a rename: gameService in the first method and tradingManagementService in the second, matching the interface names. I prefer this to shorter names or inlining the GetService calls. Inlining would lose the null assertions, and the assertions and calls should stay as they are.

Each variable is local to its own method, so nothing outside these methods needs to change. I do need to rename every use in the same edit: the assertion, the Game cast, the TryGetTradableSubCategory call and the Register call. A missed use would either fail to compile or, if another "service" were in scope, quietly bind to the wrong thing. Both methods probably have no other "service" in scope, but I'll check as I edit. Since behaviour is unchanged, no new test is needed. Any existing test of hero trade values should give the same results before and after.